The Quamevik programming function no longer builds against the current shared libraries. Several enum members it uses have been renamed upstream. The English language value passed when reading the QUAMEVIK API index file no longer resolves. The function POU type used when creating the built-in driver POUs (MkDriver, QuamevikDriver, PhysicalLocalAxisDriver) has also changed name. The address comment types now come from a different namespace. The file needs to compile again and keep working as before: the API index is still read in English, and the three locked, non-renamable system driver function blocks are still added to new projects.

Today this file calls ReadAPIIndexFile with LanguageType.English when the APIIndex_QUAMEVIK.txt file exists. In AddDriverFb it asks ProgrammingFactory.GetPOU for three STL POUs using PouType.Function. Each POU is marked IsDeltaLib, not renamable, ForeverLock and IsSystemDefault, then added to the PouManager. The shared enums these calls depend on appear to have been renamed across the solution. Other files that change with this one move DeviceStatus.Stop/Run to STOP/RUN, LanguageType.LANG_EN_US to EN_US, and CheckStatus.Failed to Failure. So English and Function no longer exist under those names, and the file fails to compile.

The fix is a straight rename at each use site: LanguageType.EN_US for the index read and PouType.FUNCTION for the three GetPOU calls. I'm keeping the language English rather than switching to another value. The index was English-only before, and a different language could silently change which API descriptions load. I also considered a local alias, as the sibling files do with LanguageType from Product.DescriptionFile. Whether this file's LanguageType refers to that enum or a programming-side one still needs a look. If the bare name is ambiguous after the new using, I'll qualify it there too.

The AddressCommentManager types now live under PelreLin.DIAStudio.Programming.Address.Comment. The ISP converter already qualifies that namespace in full. Here a using directive is enough, as long as no other using in the file brings in a type with the same name. I need to check that once it builds. I'm leaving the rest of the file alone, including the API file path construction and the toolbox and compare-manager setup.

For tests: after loading a QUAMEVIK product whose index file exists, the API library manager should have English entries. AddDriverFb should add exactly the three named POUs as function-type STL POUs, with all four locking flags set. The case where the index file is missing should still skip the read without error, because the File.Exists guard stays as it is.